Under Mono, the rich-text control's Text property returns RTF in which characters above 0xFF, such as "€", are written as \' followed by three or four hex digits. Standard RTF readers misread this, so the text comes back corrupted. The saved RTF should carry such characters in a form other readers understand.

The Text getter returns _Rtb.Rtf as it is. On Mono, a character past 0xFF is written as \' followed by its full hex code, for example \'20AC for "€". Standard RTF defines \' with exactly two hex digits, so a reader takes \'20 as a space and leaves "AC" as literal text. Every stored value with such a character therefore comes back wrong. The standard way to write these is \uN?, where N is a signed 16-bit decimal and ? is the fallback. So in the getter I rewrite each \' followed by three or four hex digits whose character occurs in the text into that form, and leave the setter alone.

The hard part is knowing where the hex stops. Four hex digits can be followed by ordinary letters such as "AC" or "E". I resolve it by trying the longest length first, down to three digits, and accepting a candidate only if that character really occurs in _Rtb.Text. Whatever follows is kept as literal text. If nothing matches, the sequence is left untouched. Casting to short gives values above 0x7FFF as negative numbers, which RTF expects. A test should check that "€" round-trips and that "€A" keeps its trailing letter.